The balance computed from the screen's on-term credit gives different answers on the first read and on later reads. When no applicable balance exists, the first read returns 0, but every later read returns a negative amount, as if the credit were zero and the total were still subtracted. Both should return 0. Separately, equality and hashing run on computed balances and document numbers, so comparing objects can hit the cache or the payment set, and the hash changes when derived values move. Comparison should cover only the object's own stored data.

The balance property uses valorSaldoCreditoPrazoApresentacaoTela as a lazy cache, with Double.MinValue meaning "not yet loaded". On the first read it calls the SaldoCreditoPrazoApresentacaoTela getter, which overwrites the field with 0 or with the found balance. If that getter returns null, the property returns 0 straight away. The field has already been set to 0 by then, so the sentinel check fails on later reads, and per the existing comment they go on to compute 0 minus the total. The first read and every later read therefore disagree. When dadosSaldo is null I will put the field back to Double.MinValue before returning 0, so each read takes the same path and returns 0. I could instead store a separate "no balance" marker, but resetting to the existing sentinel keeps the single-field design. The cost is that the lookup through SaldoCreditoPrazoApresentacaoTela runs again on every read while no balance exists. A real balance that happens to be 0 still comes back as a non-null object, so it is cached and reused as before. I will update the comment to say that only a found balance is reused.

Equals and GetHashCode both reflect over every public property whose type is primitive, string, DateTime or TimeSpan. That set includes computed read-only properties such as SaldoAPagar, SaldoNotaPrazoTelaTempoReal and NumeroDocumentoFiscal. Reading them can reach CacheDados or the payment set, and it can fill lazy fields like the one above as a side effect. It also means the hash of an object in a set or dictionary changes when a derived value changes, even if no stored field did.

I will add a propertyInfo.CanWrite condition to both filters, keeping the same type test, so the two methods still agree on which properties they use. Listing the computed properties by name would break silently when a new one is added. CanWrite is also true for properties with a non-public setter, so those stay in the comparison, which seems right for stored data. I will update the doc comments on both methods to match. Whether the reflection loop should skip read-only properties is a call for this class alone; it is not clear from here whether Veiculo, which the comment points to, should get the same treatment.

Tests should check several things. With no applicable balance, two consecutive reads of the balance property both return 0. With a found balance, repeated reads give the same value and do not repeat the lookup. Two objects with equal writable properties are equal and have equal hashes, and reading either of them does not touch the computed properties.